In the Simple Savings Report editor, deleting all the text in the report level look-up and then typing a level such as Site leaves the editor broken. Clearing the look-up gives the editor no value, and the code then tries to turn that empty value into a level. The user should be able to clear the look-up and type a new level without errors. Once a valid level is typed, the report's items block should report at that level.

Right now lookUpEditReportLevel_EditValueChanged casts lookUpEditReportLevel.EditValue straight to Data.Model.Level and assigns it to AggregationLevelViewModel.SelectedLevel. Its own comment admits that with no selection the cast receives null. Level is probably a value type (an enum, given Level.Site and ToString), so unboxing null throws. When the user deletes the look-up's text, the editor probably raises EditValueChanged with a null EditValue and the handler fails.

The smallest fix is to check EditValue for null and skip the assignment in that case, so the selected level stays as it was. The alternative would be to map null to some default level or make SelectedLevel nullable. That would spread "no level" into the view model and into whatever reads ReportLevel downstream, and there is no meaningful "no level" report. A cleared box is only a moment on the way to typing a new value. When the user then types a valid display name, EditValue becomes that Level and the usual path runs. One edge case remains: if the user clears the box and leaves it, the text stays blank while the model still holds the previous level. I accept that mismatch as harmless, and the comment should say the level is left as it was.

The test should drive the real view. It selects Simple Savings Report through EditorChangeTask, finds the LookUpEdit by name and sets its inner TextBox to empty. It then checks that the look-up text is blank and does not throw. Next it sets the text to the display attribute of Level.Site and asserts that the look-up shows that name. Finally it asserts that ProjectItemViewModel.ReportLevel is Site, which confirms the typed value reaches the items block. The test runs in its own app domain, so the three strings go back through SetData.